Shrinking the data logger size does not trim the stored samples. After setting a smaller size, the logger keeps every sample it already holds, so its history no longer matches the size the user chose. Lowering the size should drop the oldest samples beyond the new limit.

When the size text parses to a non-zero temp_size, the code assigns it to Data.LoggerSize and then tests temp_size < Data.LoggerSize. By then the two values are equal, so the test is always false and the RemoveAt(0) loop that drops the oldest entries never runs. I will keep the previous Data.LoggerSize in a local before the assignment and compare against that. The ordering stays as it is, and the rest of the code keeps seeing the new size. Comparing against the count of stored samples instead would mix up two different things: the logger may simply hold fewer samples than its old limit.

Some edge cases stay as they are. A zero or unparsable entry leaves the size unchanged. Growing the size removes nothing. Shrinking below the old size when there are no more stored samples than the new size also removes nothing. Data.count is computed before the trimming, so I still need to check whether later code refreshes it or relies on it. The same goes for the per-variable histories, which may need matching trimming. A test should shrink the size while the logger holds more samples than the new size. It should then confirm that TimeArray has exactly temp_size entries and that the oldest ones were removed. A second check should confirm that enlarging the size leaves the data untouched.